The admin model's check for whether the back office runs in a replicated environment no longer builds. The SystemVariable.ReplicatedEnvironment value it asks for is gone from the contracts. The check should ask for the replicated-environment flag in the form the contracts now use, so the admin screen compiles and still learns whether replication is on.

The admin model fires an AsyncWorker call to GetSystemVariable. It passes a GetSystemVariableRequest whose VariableType is SystemVariable.ReplicatedEnvironment, then reads the flag in the response callback. The contracts are being reorganised alongside this work. The request's VariableType is now set as an int, and the replicated-environment key lives on the SystemVariableType enum as IsReplicatedEnvironment, probably under the Information.Yard contracts namespace. So the old reference no longer resolves.

I'll add the using for FenlaRa.Service.Contracts.BackOffice.Information.Yard and pass (int)SystemVariableType.IsReplicatedEnvironment. I'm keeping the existing request and response flow rather than adding a new cache or helper, because nothing else about the lookup changes. I still need to confirm that the server maps this integer to the same variable it used before. Otherwise the response handler would read the wrong value. Other callers of the old SystemVariable members probably need the same update. A test should check that the request carries the IsReplicatedEnvironment value and that the existing response handling still runs on success.